On Form4, clicking the Brazil control labelled `brasil` does nothing; only `brasilband` applies the Brazil choice. Clicking either one should register Brazil as the country and reload the list of stations, so users are not stuck with a choice that does not work.

Today `brasilband_Click` handles only `brasilband.Click`. It opens the Software\KCatch key under CurrentUser and writes the value the load step maps to BR, so the dialog shows that choice next time. The `brasil` control on Form4 has no handler attached, so clicking it has no effect. I could write a separate `brasil_Click` that copies the body, but that duplicates the registry logic. Adding `brasil.Click` to the existing `Handles` clause keeps one code path for both controls. The handler does not use `sender`, so sharing it is fine.

The emissoras test should drive the new entry point. It seeds `Form1.nradio` with Alfa, Norte and Sul, shows Form4 and clicks `brasil` in place of `brasilband`. It then checks that `Form1.radios` lists "Onda Carioca" and "Radio Paulista" and that `nemiss` reads "2". This pins down that `brasil` triggers the same Brazil handling end to end.